Casting the vital link spell ("vinculo_vital") on another player needs an integration test for consent. The link should not form and share damage until that player has agreed. Once they have, casting it again should link the two players so that damage taken by the friend is partly felt by the caster. Without a test, a regression could let one player bind another without permission.

The test class already has helpers for this kind of check: `Ready`, `HoldWand`, `Spawn`, `Remove`, `Drop` and the `_host.Run` input script. I want a test that spawns a second `Player` a few metres in front of the host and aims the camera at it. It should cast the spell by pressing Alpha2 and holding then releasing Mouse0, then damage the friend with a hit whose attacker is a spawned skeleton. The measure is how much health the caster loses. The first cast happens before any consent, so the shared damage must be exactly zero. Then I simulate the friend's client agreeing. I write the consent flag onto the friend body's ZDO under the same key the spell code reads, which I still need to confirm in that code. After that I re-aim, wait for the cooldown, cast again, and expect the caster's health loss to be positive.

I set the ZDO directly instead of driving a real second client. The test host has only one local player, and a ZDO value is how a remote client would share the answer anyway. The risk is that a stale link or a still-running cooldown from the first cast hides the result, which is why there is a wait before the recast. I also pass the accumulated log into the final assert so a failure shows what the input script did. Cleanup removes the friend and the skeleton and drops the wand even if an assertion fails.